When the app runs on Mono, saving a property form loses what was typed into its bound fields. Adding an owner to the ownerships grid also leaves a blank phantom row on screen. Saving should keep the entered values, and the grid should show the real list, as it does on .NET.

On save, the form calls Validate() and then EndEdit() on tblPropertiesBindingSource and the other binding sources. On .NET, EndEdit pushes each bound control's value into the current row. Mono's EndEdit takes no values from the controls, so the row keeps its old or empty fields. Before EndEdit, I'll walk the Bindings of BindingContext[tblPropertiesBindingSource] and call WriteValue on each. That does what .NET already does, so behaviour there should stay the same. I prefer this to setting each column by hand, which would repeat every binding. The other forms with the same pattern need the same line.

In the owner-add path, Mono's grid keeps a blank copy of the row just ended. Calling ResetBindings(false) right after tblPropertyOwnershipsBindingSource.EndEdit() makes the grid show the list afresh. That matters here because the very next check reads tblPropertyOwnershipsDataGridView.Rows.Count == 1 to pick SelectedOwner, and a phantom row would skew that count. A test should type into bound fields, save, and assert that the values reach the database. It should also add a first owner and check that the grid shows exactly that row.